When a TCP connect attempt times out or throws, or the UDP setup fails, the connect methods return false but leave the socket or client open. Repeated failed attempts then pile up unreleased handles. Failed connection attempts should release their resources before reporting failure.

The TCP path calls BeginConnect and waits up to 15 seconds on the wait handle, then returns TCPSocket.Connected. If the wait times out, the method returns false, but the socket stays allocated and the pending connect stays outstanding. The inner catch only logs "COE bot connect ex:" and then falls through, also without closing. The UDP path has an empty catch, so a half-built UdpClient is simply dropped. Each retry after a failure probably leaks another handle.

I'll keep the true/false contract and change only the failure branches. On the timeout branch I close TCPSocket before returning false. In the inner catch I close TCPSocket after logging. In the UDP catch I close UdpClient only when it is non-null, because the failure may come before it is created. Closing a socket that never connected should be harmless, although the inner catch's Close could in principle throw, and the outer catch would then handle it. I'm not adding a dispose-and-null pattern; callers probably recreate these objects on retry, which still needs a check. A test should confirm that an unreachable endpoint returns false and leaves the socket closed, and that a forced UDP failure leaves UdpClient closed.